The result viewer crashes when a result is missing some of the per-sample explained-variance or residual matrices, or the sample leverage matrix. Opening such a result in certain plot cases throws a null reference error instead of showing the view without that plot. Results can lack these matrices, so the viewer has to cope: a missing matrix should mean the 3D scatter plot is not built, not that the whole view fails. The other plots and the rest of the view should keep working as they do today.

Several switch sections in the result viewer wrap matrices fetched from `result` in a `MatrixTransWrapper` with no null check. In the section that works with expxcal3, resycal3, resxcal3 and expycal3, each wrapper is built with a range string such as "2-" plus `GetSize(1)`. That dereferences the matrix before any later presence check can run. Other sections wrap `result.GetMatrix("resyvalsamp")`, `"expxcalsamp"`, `"expycalsamp"` and `"resycalsamp"` directly. Whether the wrapper constructor itself throws on null still needs a look. Either way, the downstream checks such as `expxcal != null && ...` can never be false for a wrapped value, so they guard nothing. A missing matrix either throws right away or gets through as a non-null wrapper around nothing.

My fix is to wrap only when the source exists and to assign null otherwise. That keeps the existing guards meaningful, and the code already uses the pattern "build the plot only when all matrices are present, otherwise plot32 is null". I could move the null checks into `MatrixTransWrapper`, but that would change its contract for every caller, and the `GetSize(1)` call in the range string happens before the constructor runs anyway. So I keep the checks at the call sites. In the range-less cases I call `GetMatrix` twice, once to test and once to wrap. That is simple and matches what the surrounding code does, though a local would avoid the second lookup.

In the last section, the guard before building `plot32` checks expxcal, resxcal2, expycal and resycal but not `sampleLeverage3`, even though it is fetched right before and presumably used in the plot. I add it to the condition so a missing leverage matrix also leaves `plot32` null. The earlier section uses `sampleLeverage2` in the same way, and I should check whether its guard covers it too. The resyval3 case notes that the matrix is wrapped again with a "2-" range further down. That second wrap needs to tolerate a null resyval3, probably through the existing all-eight-present check, which I should confirm.

Tests should feed results with each matrix missing in turn, covering the four explained/residual matrices per case plus sampleleverage. They should assert that no exception escapes and that `plot32` ends up null. A complete result should still produce a non-null plot with the same ranges as before.